The static flag in menuController that tracks whether the first interstitial ad has been shown is named isFad. The name is cryptic and hides what it does. It should get a name that clearly says it marks the first ad, with no change in behaviour.

Right now isFad is a static bool that starts true and keeps its value across scene loads. In Start, the menu shows an AdMob interstitial only when the flag is false. In the level-loading method, the interstitial is shown and the flag is cleared when it is true. So the first level load gets the ad, and every later return to the menu gets one too. The doc comment already describes this, but the identifier tells a reader nothing.

I'll rename the field to isFirstAd and update its three uses: the declaration, the negated check in Start, and the check-and-clear in the load path. The logic stays exactly as it is. One trap is JobTests, which resets the field by reflection using the string "isFad" with NonPublic|Static flags. The compiler won't catch that string, so I have to update it as well. Otherwise GetField returns null, SetValue throws, and test setup breaks. I should also search for any other reflective or string references to the old name before renaming. The existing tests cover this: setup has to reset the renamed field to true, which restores the first-ad state between runs.